The back-to-title test takes a shortcut through a `BackToTitle` helper instead of the real user path. It should go through the appraisal window's confirm button, the way a player does. That way it checks that the start window shows and that no mission remains active. The other windows must still close.

Today the test starts a game, calls `BackToTitle()`, and then checks that `Window_Start` is active while `Window_Bag` and `Window_Common` are inactive. The helper hides which action actually returns the player to the title. It also never checks mission state, so a stale `MissionManager.Instance.m_MissionNow` could survive the return without the test noticing. I want the test to open `Window_Aprise` through `WindowManager.Instance.OpenWindow` and press `Btn_Aprise()`, which is the real button a player uses. Then I fetch `Window_Start` with `GetWindow` rather than taking a return value.

The checks on the start window being active and on the bag and common windows being hidden stay as they are. I add an assertion that `m_MissionNow` is null after the button press. I still need to confirm that `Btn_Aprise` really clears the mission and opens the start window. If the helper is left with no callers, I will remove it. A related test file separately gains coverage for closing panels via `Btn_PanelClose`.